The rounding control behind chkRoundAmount is having its rounding methods renamed. The price-rounding and amount-rounding calls on it become GetRoundPrice and GetRoundAmount. This price-calculation control still calls the old names in three places: the door-price-adjust branch, the area-price branch, and the standalone recalculation routine. It will no longer build once the control changes. These call sites need to move to the new names so the project compiles again. Bill prices and invoice amounts must round exactly as they do today, because the amounts feed sales bills.

Today every rounding step in this control goes through chkRoundAmount. CalculateRoundPrice takes the raw bill price and hands back a rounded price and a round flag through out parameters. CalculateRoundAmount does the same for the invoice total. The pattern appears three times. The first is the branch for DoorPriceAdjust-type items, where the unit price stays as it is and only the amount is recomputed. The second is the AreaPrice branch, which builds BillPrice from area price × priced quantity × material discount + add/minus + RepairPrice. The third is the standalone routine that repeats that formula. In all three, the rounded price is written back to BillPrice first. The amount is then computed from price × InvoiceQty × Discount/100 + DoorPriceAdjust and rounded in its turn.

The rounding control is changing its method names to a Get-prefixed form, and that is the only reason this file has to change. The arguments and the two out parameters, decimal result and int flag, stay the same under the new names. So each call keeps its inputs, its targets and its position in the sequence, and only the method name differs. The ordering matters: price is rounded before the amount is formed, and in the area branch the amount is built from the rounded BillPrice. That ordering has to stay exactly as it is.

I could leave the old names on the control as thin forwarding wrappers so that callers like this one keep compiling. I'd rather not. That leaves two names for one operation, and it invites new code to pick either one. Updating the callers directly keeps the control's surface small, and the compiler flags any caller I miss. I will search the rest of the project for CalculateRoundPrice and CalculateRoundAmount, since other forms probably call them too. Every caller has to switch, not only the ones in this file.

There is no behavioural edge case to add. intRoundFlag is still passed to both calls in each block, so the amount call overwrites whatever the price call set, the same as now. Whether that flag is read afterwards is unchanged by the rename. The discount convention stays as the comments describe: an empty field reads as 100, which means no discount.

A test should lock in that the results match the current ones. A good case is the example in the comments. Price 308 with order quantity 2, discount 90 and manual adjustment −10 gives 544.4 before rounding. The test should check that GetRoundPrice and GetRoundAmount turn the pre-rounding values into the same BillPrice and InvoiceAmount the old methods did, under each rounding setting of the checkbox. It should cover both the door-adjust path and the area-price path.